Saving or updating a grouting line when it has no detail (position) rows crashes with an index error rather than being handled. The code reads the first detail row to get the line id without checking that one exists. An empty detail set should be handled cleanly, with no exception.

Right now, after the detail rows are written, the code builds `sqlBeginUsedDate`. This sets the line's begin-used date from the valid (`valueflag = '1'`) rows in TP_PC_GROUTINGLINEDETAIL. It then binds `:GroutingLineID` from `dtGroutingLineDetail.Rows[0]["GroutingLineID"]`. When `dtGroutingLineDetail` is empty, that index throws. The `allUpdorDel` branch is never reached, and the caller sees an exception instead of a result. The same kind of unchecked `Rows[0]` access also appears in other methods of this logic, which need the same guard.

The simplest fix is to build the parameter and run the update only when `dtGroutingLineDetail.Rows.Count > 0`. With no details there is no line id to bind and no date to derive, so skipping the update is correct. I could instead take the id from the line entity. But then the update would still set the date from a subquery over zero detail rows, which probably gives nothing useful. A test should pass an empty detail set and confirm the call finishes without throwing and leaves nothing saved behind.